The `tap` and `drag` host commands refuse any object whose colliders are all disabled or absent. They print "nothing to tap named …" or "nothing to drag named …" even though an object with that name exists. That blocks scripts that want to drive OnMouseDown/OnMouseUp handlers on such objects, for example while a collider is toggled off or on an object that never had one. Both commands should act on any object found by name and report "nothing to … named …" only when no object is found. The press, drag and release behaviour should otherwise stay the same.

Today both `tap` and `drag` look the object up with FindTappable and then reject it unless `Tappable(go)` is true, meaning it has at least one enabled Collider or Collider2D. Because the two checks are joined in one condition, an object that exists but has no enabled collider gets the same "nothing to … named" message as a name that matches nothing. That message is misleading. It also keeps the host from sending the mouse messages that the command is meant to deliver. I'll drop the `Tappable` condition and keep only the null check, so the message means "not found" again.

While I'm here, `tap` and `drag` each spell out the same press sequence: take ScreenPoint, SetPointer, Press, send OnMouseDown. They also repeat the same release sequence: Release, send OnMouseUp, run a frame. I'll pull these into two small helpers. PressOn returns the screen point because `drag` needs it as its starting position. Lift includes the trailing `Frames(Frame)`, so neither command can forget the frame that observes the release. `tap` still runs one frame between press and lift, and `drag` keeps its intermediate OnMouseDrag/RunFrame loop untouched. I prefer this to adding a flag that bypasses the collider check, because the check only stood in the way.

`Tappable` stays. FindTappable probably still uses it to prefer collider-bearing objects when several share a name, but I need to confirm that and confirm nothing else relied on `tap` rejecting colliderless objects. A test should tap an object whose collider is disabled and assert it receives OnMouseDown then OnMouseUp. It should check that an unknown name still prints the "nothing to tap/drag named" text. It should also check that a drag still presses at the object's screen point and releases after its steps.